After deleting saved progress from the debug menu, the running game still shows the old level, stone counts and inventory until it restarts. A fresh player reads empty storage very differently. Clearing data should leave the in-memory player state matching what a brand-new save would produce.

Right now ClearData calls PlayerPrefs.DeleteAll and then only ResetCompletedLevel before the UI is rebuilt. Its own comment admits that the cached fields survive the wipe. So _currentLevel, the stone counts, _totalDeathCount, InitialGameTime, the found and inserted stone flags and the inventory arrays keep their pre-delete values. Anything reading PlayerData.instance sees stale progress, while a new PlayerData built over the same empty storage sees defaults. I'll reset those fields in place, right after DeleteAll, to what empty storage reads as: level 1, zero counts and game time, fresh bool arrays of stoneMaxCount, zeroed inventory rows of inventoryLength, and the starting items (2 in slots 1–3, 4 in slot 4). Re-running the whole constructor would be the alternative, but the instance is probably referenced elsewhere. The defaults have to stay in step with whatever the loading code assumes for missing keys, so that still needs a look.

The test should start from a file carrying non-default level, stone and inventory entries, tap the debug delete button, and compare currentLevel, stoneCount and GetInventory(5) against a freshly constructed PlayerData.